The report templates are moving out of the numbered part folders, such as 010_ZaplatiSpravki/tpl and 012_ZaplatiVedRecap/tpl, into one shared Zaplati/tpl folder. The tests still look for the old folders, so they can no longer find notedod.tpl, OsDAvans.tpl and the others. Comments also still refer to code by part numbers like "part 010" and "012". The tests should find their templates in the new place, and the comments should name the projects.

Right now the helper Shabloni in the Справки tests starts at the folder of its own source file, taken from CallerFilePath, and walks up the parent folders. It stops at the first one that contains 010_ZaplatiSpravki/tpl and throws DirectoryNotFoundException if none does. Once the templates live under Zaplati/tpl, that search runs past the repository root and fails. I will point the search at Zaplati/tpl, and make the exception message say Zaplati/tpl so a failure shows the new path. I am keeping the upward walk instead of hard-coding a relative path. The walk keeps working from wherever the test source sits, and the VedRecap tests and the ZPClasses fixture use the same pattern.

The other two searches have to move as well. The ZPClasses fixture uses a while loop that checks only for the 010_ZaplatiSpravki folder, and it has no null guard. I will make it check for Zaplati/tpl itself, so it cannot stop at some folder named Zaplati that has no tpl inside. The VedRecap test looks for OsDAvans.tpl under 012_ZaplatiVedRecap and needs the same new base folder. In the XML comments I will replace "part 010" and "(012)" with the project names Zaplati.Spravki and Zaplati.VedRecap, including the comments in the moved enum files. The existing report tests already cover this, because they fail unless each template is found and copied into the working folder.